When a scheduled program finishes almost immediately after launch, the scheduler's start step can fail while reading the program's name, because the process has already exited. The task should still count as started, and the green "has started on" log line should remain. Short scripts must schedule reliably.

The start step in the timer tick launches the process and logs the green "has started on" line. After that it stores p.Id in st.PID and p.ProcessName in st.ProcessName, and only then sets st.IsStarted. Reading ProcessName on a process that has already exited throws InvalidOperationException. In that case the tick breaks off before IsStarted is set, so a quick script that really did run is not marked as started. The comments say a non-zero PID marks the start as done for the postpone handlers, and the PID is already read by then. So the only thing lost is the name, which the end step probably uses to find the process to kill. I catch only InvalidOperationException around that one read and leave ProcessName empty. A broad catch, or moving the name read earlier, would hide other failures or still race with the exit. I also need to check that the end step copes with an empty name.

The test needs a script that writes a marker file and exits. It holds the tick inside the log box's TextChanged handler until the marker exists, which forces the name read to happen after the script has ended. It then asserts that IsStarted is true, the marker file exists, and the log line is green.